Customs office codes, railway station codes and commodity codes are being validated wrongly across the generated models. A customs office code is meant to be exactly 2, 5 or 8 digits, and a station code exactly 5 or 6 digits. Today valid longer codes such as a 5- or 8-digit office code or a 6-digit station code fail validation, and it is unclear whether other consumers of these patterns check the whole value. The patterns should accept exactly the documented lengths and reject everything else. They should mean the same thing wherever they are read, so that correct declarations are not bounced.

On `RegisterTSWDetailsType_198.CustomsOfficeCode` and `OperationPlaceDetailsType_163` the customs office pattern is the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. The railway station code is `(\d{5})|(\d{6})`. Nothing anchors either pattern. `RegularExpressionAttribute` runs the regex and then requires the match to start at index 0 and cover the whole value. The engine takes the first alternative that succeeds at the leftmost position, so "12345" matches only "12". Its length is less than 5, so the value is rejected. Eight-digit office codes fail the same way, and so does a 6-digit station code, because "12345" is found first. In practice only the shortest alternative passes. Any consumer that reads these strings as a plain "contains a match" test probably also accepts garbage around the digits.

The cause is the missing anchors. Because the whole-value requirement is applied only after matching, the engine never retries the longer alternatives. I will wrap each alternation as `^(?:...)$`. The end anchor forces backtracking into the 5- and 8-digit branches. Anchors also state the intent for any reader of the pattern, whatever its matching semantics.

I could reorder the alternatives longest-first, which would also satisfy the attribute. But that stays fragile for substring-style consumers and hides the intent, so I prefer the anchors. In the station pattern I keep the existing capture groups inside the non-capturing wrapper. They are harmless, and leaving them avoids touching anything that might read groups.

One edge case is that `$` in .NET also matches before a final newline. For "12\n" the match is "12", shorter than the value, so the attribute still rejects it. Leading or trailing spaces and letters are rejected. I have not checked how empty or null values are treated, and this change does not address it; they probably still rely on the attribute's own rules or a separate required check.

The same pattern is copied across many model namespaces. These include `CustomsOfficeCode`, `BorderCustomsOfficeCode`, `PrecedingDocumentCustomsCode` and the commodity code pattern `\d{2}|\d{4}|\d{6}|\d{8,10}`, which has the identical flaw. The station code in the railway bill needs the same change. The doc comments near these properties warn that copies must change in step, so I will search the whole project for unanchored alternations rather than trust the ones I know about. Tests should cover several cases. Office codes of exactly 2, 5 and 8 digits must pass, and lengths 3, 4, 6, 7 and 9 must fail. Station codes of 5 and 6 digits must pass. Commodity codes of 2, 4, 6 and 8 to 10 digits must pass. Letters, embedded or surrounding spaces, and a trailing newline must all fail.